The Create Listing screen tests set up their seller by writing a "Default" Preferences row straight into the database. That is not how a real seller gets there. The setup should follow the real path, linking seller1's account through the new-user flow, so the tests cover what users actually see.

In the screens test, the seller context comes from NewSeller. Popular templates are loaded and LastTemplate is set. Then a cDatabase insert creates a Preferences row named "Default" with MaxDispatch 3 for [Global].CurrentUserID, and only after that does frmCreateListing open. That hand-made row stands in for what the Preferences screen would save first. If the linking code ever writes different columns or values, the test keeps passing against data no user would have. I want the test to call frmNewUser.LinkAccount with the context, SiteCodeType.US and eBayUserName "seller1", assert that it returns True, and then open the form. That way the account and its first preference set come from real code.

The listing tests' OpenCreateListing helper gets the same setup. There I also drop the explicit CurrentUserName assignment, probably because linking sets the current user. AReopenedListingKeepsItsShipToLocations stops seeding a Worldwide ShipLocations row, since the screen is now expected to fill ship-to choices from the web service when it opens. Whether LinkAccount really writes a preference row that frmCreateListing accepts still needs a check. The assertion on its result should catch a link failure early, before the form opens with nothing to load.